The flow and action model classes here (the entity diagram's Kind, Activity and its Kind, NonQueueSMSPreparation and its Kind, and the content node action flow's Kind) can only be declared in one place. That blocks splitting their members across several source files, which is wanted so that related kind metadata and behaviour can be kept apart. The file also imports many namespaces it never uses, and some of them reach into UI, tree view and property editor areas. That clutters the model layer with dependencies it doesn't need. Both problems should be fixed, and the model's behaviour must stay exactly the same.

Right now each of these nested types is declared as a plain sealed class. That covers Flows' entity diagram Kind, Activity with its inner Kind, NonQueueSMSPreparation with its inner Kind, and the Kind that derives from AbstractContentNodeActionFlowKind. Because none of them is partial, nothing outside this single declaration can add members to them. The header also pulls in a long list of namespaces, among them ServiceStudio.TreeView, ServiceStudio.TreeView.Flows, ServiceStudio.PropertyEditors.Handlers, ServiceStudio.Model.Widgets, ServiceStudio.Model.Facades, ServiceStudio.Utils and others. The types written in these declarations don't appear to come from any of them.

My plan is to add the partial modifier to each of these declarations and to the enclosing type where a nested Kind is involved. C# only lets a nested type be split across files if its container can be reopened too. So Activity and NonQueueSMSPreparation have to become partial along with their Kind classes. For the entity diagram and content node action Kinds, the containers are declared elsewhere, so I still need to confirm those containers already allow reopening. Marking the types partial changes nothing about what is compiled: sealed, the base types such as AbstractFlowKind<Kind> and AbstractActivityNodeActionKind<Kind>, and the doc comments all stay as they are. I don't want to move members into new files here, or turn the hierarchy into composition. Either would be a bigger, riskier step than simply letting the declarations be reopened.

Every other declaration of the same type must agree on modifiers. The same treatment is happening for InlineExpressionScopeEntry and for a `new sealed` Kind elsewhere, so I'll keep `new`, `sealed` and accessibility consistent wherever a second part shows up. For the usings, I'll keep only the ones that are actually needed: BridaNia.RuntimeCommon, CrashAPI, CopyPaste, Import, the static Flows import, Model.Interfaces, Properties, PropertyDescriptors, the PluginAPI namespaces, Serialization, Undo and WeakReferences. The risk is an extension method or a type that is only resolved through a removed namespace, such as something in Utils or ValueObjects. The compiler will catch that, and I'll restore an import only if it is really required. The #line default and #line hidden directives stay where they are.

There is no runtime behaviour to test. What matters is that the solution builds cleanly. A reflection-based check would be worth having: it should confirm that each affected Kind keeps its base type, stays sealed, and exposes the same metadata lists as before. Existing tests that serialize or enumerate flow kinds should pass unchanged.